The local variable in SearchForVideo that holds the result of CheckTimeZone has an unclear name, TandT2TimeZoneOffset. It doesn't say what the value is, and it reads like a leftover product label. Give it a plain, descriptive name so the time zone correction logic is easier to read and maintain. Behavior, logging and the correction arithmetic should stay exactly as they are.

In SearchForVideo the value returned by CheckTimeZone goes into a local called TandT2TimeZoneOffset. The method uses it in four places. It checks whether Math.Abs of it is greater than zero. When applyTimeZoneCorrection is set, it passes it to AddHours on both dtStart and dtEnd. It also logs it in the "Correcting for time zone change" trace message. The name's prefix is unclear and adds nothing. The comment above already explains that this is the device offset in hours, where positive moves the window later. So timeZoneOffset says everything the reader needs.

This is a pure rename of a method-local variable. I will change only the declaration and its uses, all inside this block, so nothing outside the method is affected. I'm keeping the offset arithmetic, the trace message text and the existing comment unchanged. I'm not touching CheckTimeZone or its call, even though the comment notes the offset is fetched when no correction is requested. No new test is needed. Existing behavior checks for the shifted window, for example the UTC-5 and -8 case giving a 3-hour shift, should still pass unchanged.